In the client and server tree, an administrator cannot move a client or a group into another group by dragging it. The only way today is through other dialogs, which is slow when reorganising many machines. Dragging an agent or group node and dropping it on a node that can hold children should move it there. Dropping on itself, or on a node that cannot contain children, should do nothing.

The ClientsTree code-behind already turns expansion and selection into view-model requests and sends typed searches to the search command, but it does nothing with mouse drags. I need two tree handlers. The mouse-move handler starts a drag only while the left button is pressed, taking the ClientTreeItemViewModel from the DataContext of the element under the mouse, and only when that node's Type is an agent or a group. It calls DragDrop.DoDragDrop with a Move effect. The drop handler reads the payload back as a ClientTreeItemViewModel and finds the target from the DataContext of the element under the drop. It rejects the drop when the target is the source node or when the target's Type cannot have children. Otherwise it passes both nodes to ViewModel.CompleteDragOperation. The move itself, meaning the server call and the tree refresh, stays in the view model so the view stays thin. I still need to confirm that method and its behaviour. The type checks (IsAgent, IsGroup, CanHaveChildren) come from the Netgroups namespace, so that import is needed, along with System.Windows.Input for the mouse types.

The XAML must wire these handlers to the tree and set AllowDrop, probably in the same file pair. A remaining edge case: the drop handler does not stop a group from being dropped into one of its own descendants. That is probably left to CompleteDragOperation or the server, and it needs a look. Tests should check that non-agent and non-group nodes never start a drag, and that a self-drop or a drop on a leaf never reaches the view model.